The Excel export of exam paper types has wrong columns. The fourth column repeats the type ID where the paper ID belongs, and the score and total-score columns come out in swapped positions. Exported sheets should carry the paper ID and the scores in the right places.

The pipe-delimited sExcelValue on pDefault names the field read into each exported column. Today the fourth entry is "sEPTID", which appears again three entries later, so the type ID is exported twice and the paper ID is never exported. The fourth entry should be "sEPID". "sEPTScore" also comes before "sEPTSumScore", which probably does not match the header order those columns are meant to follow. The fix is to correct the value list in place: change the duplicated field name and move sEPTScore after sEPTSumScore. I am not touching the header definition. I assume the headers are already right, but I still need to confirm that the header list pairs with this order.

I leave the leading "|" and the trailing sShowID alone, so the column count stays the same. I still need to check that the entity actually exposes a property named sEPID. A test should export a sample row and assert that column four holds the paper ID and that the score and sum-score columns sit under their headers.